The cluster tag cmdlets and the other SDDC Manager cmdlets and model classes refer to types through bare `System.` paths, and they still import the versioned 5.3.0 and 5.6.0 binding namespaces. These references should resolve the same way no matter which namespaces are in scope. That way the generated code builds cleanly and stays unambiguous.

In this cmdlet, `CallApiProxy` is declared to return `System.Collections.IEnumerable`, and it yields the single result of `api.GetTagAssignableForCluster(this.Id)`. The file also imports the Version530 and Version560 Api and Model namespaces. Nothing here uses them: the client, the API type and the call are all written fully qualified against `EvteTo.Bindings.Vcf.SddcManager.Api`. Those imports probably just widen name lookup, and a bare `System.` can bind to the wrong thing if any namespace in scope contains a `System` segment. I'll drop the four versioned using directives and prefix the return type with `global::`. That pins it to the root namespace and leaves the method body and the yield-whole-page behaviour untouched. I'm not renaming or aliasing anything, because `global::` is the smallest fix and doesn't depend on what other namespaces exist.

The same edit is needed in the sibling ClustersApi cmdlets, in `OutputType` attributes and in model fields and properties that use `System.Collections.Generic.List` or `System.String`. Some method bodies still have a bare `System.` local, which probably also needs a look. A build of the module is the real test. This cmdlet should also still emit one page object per id.